When I bind an ERP order number in the decoration list, only the input field shows it; the list's own data does not keep it. A category Check then redraws the bill without that number, Update does not send it, and the room detail view's decoration list lacks it. The bound number should stay with the list data, so every redraw, update and room save uses it.

The method in DecorationListView that applies a bound number sets `erpInputField.text`, greys out and locks the field, and swaps the Create, Update and ClearNum buttons. It never writes the number to `inventory`. Anything that later rebuilds from `inventory` therefore sees no number. That probably covers the category Check redraw, the Update call and the list that RoomDecoDetailView keeps as `latestDecoList`. I could have Check or Update read the number back out of the input field. But the redraw is what resets the field, so the field cannot be the source of truth. Setting `inventory.BindOrderNum = num` in the same place that fills the field keeps the model and the UI in step, and every consumer of `inventory` picks the number up. I should still check that the clear path resets `BindOrderNum`, or a cleared number could come back.

The existing test binds ERP-8 with Create. I will extend it: click Furniture/Check, then confirm that the ERP input field still shows ERP-8 and that Update sends ERP-8. The final ClearNum then Create step, which expects an empty order, should keep passing. In the room test, after binding ERP-9 and opening the room detail, I will look up the detail GameObject by reflection. There I will get its RoomDecoDetailView component and assert that `latestDecoList.BindOrderNum` is ERP-9.